Several order-entry and manager-report routines call string helpers (Len, Left, FormatNumber, FormatCurrency) and the TriState values through a Ported.VisualBasic namespace rather than the standard Microsoft.VisualBasic runtime. These calls decide when gratuity digits are accepted, how takeout container charges and bottle deposits are rounded and stored, what the pole display shows, and how report lines print. They should use the standard Microsoft.VisualBasic functions, with the same results as today, so that this money-handling code depends on the well-known library rather than a separate copy.

In the order entry view model, three places depend on these helpers. The gratuity number pad appends a digit only while `Len(GratuityAmountText)` is below `NumberPadInputLimit`, so a full field ignores further digits. AddTakeout and the bottle deposit path set `PriceEach` and `PriceTotal` by passing the charge, and the quantity times the charge, through `FormatNumber` with two decimals and `TriState.UseDefault` for the three optional flags, then `CDbl` on the result. Both then send `FormatCurrency(.PriceTotal, -1, ...)` to `PoleDisplayOutput`. All of this currently resolves to `Ported.VisualBasic.Strings` and `Ported.VisualBasic.TriState`.

The problem is not wrong arithmetic. These money paths are tied to a separate namespace when the standard Microsoft.VisualBasic module provides the same functions with documented behaviour. I want every call site to use the standard one. The related report code moves the same way: the mini inventory report, the end-of-day discount listing and the revenue-centre summaries. Otherwise a receipt and the order screen could be formatted by different implementations.

I see two other routes. One is to add an `Imports Microsoft.VisualBasic` and shorten the calls to bare `Len`, `FormatNumber` and so on. The other is to drop the VB helpers for `Math.Round` and `ToString("C")`. I reject the second because it is not behaviour-neutral. `Math.Round` rounds half to even by default, and `Len` returns 0 for Nothing where `.Length` throws. The comments promise that 3 * 0.333 stores 1.00, so two-decimal rounding through FormatNumber has to stay exactly as it is. I also prefer fully qualified names over an import. If the Ported namespace is still imported somewhere in the project, bare names could become ambiguous. Qualified names make each call site say which library it uses, and the edit stays mechanical and easy to review.

The `TriState` arguments have to move together with the `Strings` calls. `Microsoft.VisualBasic.Strings.FormatNumber` expects its own `TriState` enum, so leaving any argument on the Ported enum would probably fail to compile or need a conversion. The `-1` for NumDigitsAfterDecimal in `FormatCurrency` means "use regional default" in the standard library. I should check that the Ported version meant the same, so the pole display text does not change. `FormatNumber` produces a culture-formatted string, which `CDbl` parses back with the current culture. That round-trip stays as it is.

Beyond this file, the mini reports screen uses `Left` to cut item names to 20 characters, plus `FormatNumber` and `FormatCurrency`. The end-of-day routines use `FormatCurrency` with the same -1 and UseDefault pattern. I still need to search the whole project for any other `Ported.VisualBasic` references. I also need to confirm the project references Microsoft.VisualBasic, which a VB project normally does. If nothing else uses the Ported namespace, it can probably be retired later.

Tests should pin down the observable results. A takeout charge of 0.333 with quantity 3 must store `PriceTotal` of 1.00 and `PriceEach` of 0.33. The bottle deposit path must round the same way. A gratuity field whose length equals `NumberPadInputLimit` must ignore another digit, and one a character shorter must accept it. The pole display string and the report currency columns should match the expected output under a fixed culture, and the truncated report item names should keep their 20-character limit.